The menu setup loops in DayNightSelectionMenu and several sibling menus use local names that are generic, underscored, or copied from another menu, such as "missionButton" in unrelated menus. That makes the code misleading to read. Rename these locals so each one names what it actually holds. Behaviour must stay exactly the same.

In DayNightSelectionMenu the loop over dayNightInfo instantiates dayNightButtonPrefab under buttonsParentTransform into a local called newObj. It then copies the prefab's localScale and calls Init with the sprite and the isNight flag. The name newObj says nothing about the type. The sibling menus are worse. MoreFunMenu and EnvironmentSelectMenu call their buttons missionButton. Several loops use underscored locals like _Info and _info. MoreFunMenu's purchase handler is named MainMenu_OnPurchaseComplete. The mismatches look like copy-paste leftovers, and they make it easy to think you are looking at the wrong class.

I'll rename by content. In this file that means dayNightButton. In the others it means promoInfo and promoButton, environmentInfo and environmentButton, and missionInfo, while missionButton stays where it really is a mission button. The handler becomes MoreFunMenu_OnPurchaseComplete. That name has to change in both the += subscription and the -= unsubscription in OnDestroy so the two still match. A missed reference there would not compile, because the old name would no longer exist. Everything else stays as it is: the calls, arguments, scaling and URL building. The code should still compile, and each menu should still build the same buttons.